Across the project, data-access code stages column values on the shared Dbase object by calling `set_SQLField(name, value)` directly, as if it were an ordinary method. This includes the zone `add` and `Update` routines. `SQLField` is meant to be used as an indexed property, so these calls read badly and probably clash with how VB expects property setters to be used. I want every such call written as a normal property assignment, so the code is consistent and idiomatic. What gets written to the database must stay exactly the same.

Right now `add` and `Update` for `Zona` stage five columns one by one on `Generale.Dbase`: Descrizione, Spese_Bolli, Spese_Incasso, Spese_Trasporto and Spese_Varie. Each goes through `set_SQLField`, then `SQLAddrecord(Tabella)` or `SQLUpdateRecord(Tabella, "ID = " & item.ID)` runs, and then `CaricaRows()`. The name `set_SQLField` looks like the setter behind an indexed `SQLField` property being called by hand. VB is awkward about calling accessors by name, so I'll write each one as `Generale.Dbase.SQLField("Descrizione") = item.Descrizione` and so on. That is the form the property is meant to take.

I'm not adding a wrapper method or changing the Dbase API. Either would touch every caller differently and could change staging behaviour, and I only want the spelling to change. The columns, their order and their values stay identical. The ID is still not staged on insert. `Update` still matches on `item.ID`, so the existing comments about that still hold. No conditional staging logic exists in this file, so there are no edge cases beyond keeping the same five fields in both routines.

The same rewrite has to happen wherever `set_SQLField` appears. That includes the document save in the other `ClsDocumenti` part (where the pagato, evaso, spedito and caricato columns are written only when `Funzioni.DataValida` passes), `ClsArticolo`'s composites and doses, `FrmReparti` and `FrmFormati`. The doc comment in `ClsArticolo` that mentions `set_SQLField` should say `SQLField` instead. I still need to search the whole solution for any remaining callers. A test should check that `add` followed by a reload gives a `Zona` with the same five values. It should also check that `Update` changes only the row with the matching ID.